Undo in the erase and clone-and-stamp tools does not bring back the image. These tools' histories save and restore the layer's edit state, but the erased or stamped pixels are kept elsewhere in the engine, so undo leaves them as they are. The only test just checks that an Exposure amount comes back, which proves nothing about pixels. What I want: undo and redo inside each tool restore what was erased or stamped, and pressing Done leaves a single image step that undo fully reverses. Tests against the real engine should prove this from the rendered pixels.

Today `EraseHistoryManager.StoreState` calls `layer.StoreEditFully(editId)` on the current layer, and `RestoreAsync` calls `layer.RestoreEditFullyAsync(editId, stateId)`. `CloneHistoryManager` restores the same way. The existing test drives the erase history by hand. It stores the initial state, starts local history, changes the Exposure "Amount" on the layer, and records a mask step. Then it checks that undo returns the amount to 0.7. That only shows edit parameters round-trip. It says nothing about whether an erase or a stamp is taken back, and I believe that is exactly where things fail. The pixels and marks these tools change live in the composer's own erase and clone state, not in the edit's stored parameters.

So both managers should go through the composer. Erase steps will use `StoreErase`/`RestoreErase`. Clone steps will use `StoreCloneAndStamp`, which the clone step already records, together with `RestoreCloneAndStamp`. The composer restores synchronously, so `RestoreAsync` can just report whether a composer was there. I prefer this to making `StoreEditFully` carry the tool state as well, because the engine already offers a state made for each tool. In the erase model, the initial state must now be stored after `BeginEraseModeOnLayer`, since the composer's erase state exists only once erase mode has begun. The model's filter type also has to be `FilterType.ERASE`, so that it matches the layer's erase edit, which carries `ERASE_MASKED`.

The mocked UI tests in `EditingUiTests` have to follow this. Their stored-state ids should come from `StoreErase` on the composer, and restores should be read from `RestoreErase`/`RestoreCloneAndStamp`. The resources test's count of active edits goes from 23 to 25, probably because the erase and clone edits are now built too. Its comment about those tools having no engine layer needs softening.

For a real test I want the erase tool to run the way its panel runs it. The edits tab hands it an `EditsManager` and the layer's erase edit. Navigating to `EditErase` shows the erase view, and navigating away runs Done. Strokes need the image view's state to map an `ImagePoint` to pixels, so that state needs `GetPixelPointFromImagePoint`. The navigation factory should probably also handle `ImageEditing` with the single-image view. One wrinkle is that `Erase` posts its end back to the interface thread. I'll use a small `SynchronizationContext` that queues posts and runs them after the action returns, so `IsDrawingAllowed` is seen as the app would see it.

The fixture image becomes 3×1 with a bright middle pixel (200) between two at 9. Then an erase of the centre shows as the middle red turning to 9 while the left pixel stays 9. Likewise a clone from the left pixel onto the middle turns it to 9. I read pixels by exporting the composer at 3×1 and taking the red channel.

The tests should pin down the following. After a stroke and Erase, the middle red is 9, the left is still 9, and drawing is allowed again. With the tool still open, undo gives 200 and redo gives 9 again. After leaving the tool, the image can undo, and one undo brings back 200 with nothing further to undo, which shows the session was kept as a single step. For clone and stamp, I set the source and stamp points, record a state before and after one stroke, and check that undo gives back 200.